The pony audio test spells out the full BepInEx.Configuration namespace twice in a single line just to fetch the pack's "Enemies"/"Pony" setting. It also carries a comment that adds little. This makes the test harder to read than its neighbours. It should read as plainly as the rest of the suite.

The test starts the game and goes to the main menu. It then pulls the packConfig field as a BepInEx.Configuration.ConfigFile and calls TryGetEntry for "Enemies"/"Pony" with an out ConfigEntry<bool>, both written fully qualified. After that it sets the value to false and checks that neither the classic nor the remix clip plays when the pony spawns. The behaviour is fine. The line is just noisy. The cleaner fix is to import BepInEx.Configuration at the top of the file and use the short names ConfigFile and ConfigEntry<bool>. A local alias, or keeping the qualification, would leave the clutter where it is.

The comment about turning the setting off after the pack reads it, "as a config manager would", only restates what the sequence already shows. I'll drop it. The namespace import should not clash with the System, System.Linq, UnityEngine or Xunit types the file already uses, but I'll confirm it compiles. The test's assertions stay exactly as they are. It should still pin that a disabled Pony entry keeps both clips silent.